Each player-driven test class repeats the same setup: a fresh temporary save folder, pointing the engine's persistent data path at it, installing the player-loop context, and tearing everything down afterwards. Each also carries its own copies of the boot, click, point and wait-until helpers. The map and save tests are one of these duplicates, and the copies are starting to drift apart. These tests should use the same shared session setup and helpers as the other player tests, so that changing a boot step or the cleanup happens in one place. The tests should still pass as they do now.

Right now `MapSavePlayerTests` implements `IDisposable`. In its constructor it builds a unique temp directory, creates it, assigns it to `Application.persistentDataPath` and calls `PlayerLoopRunner.InstallContext()`. `Dispose` destroys the active services and all player-loop objects, advances a frame and deletes the directory. Below the tests sit private helpers. `Boot` instantiates the `Moonfrost/Boot` addressable, waits for the start screen and clicks Play Offline. `StartOffline` walks the infographic and the character selection on a first run. There are also `PointAt`, `Press` over the debug sheet, `RunUntil` with a 3000-frame cap, and `Click`, which invokes a button's onClick. `PlayerUseTests` has nearly the same block, and the duplication is the whole problem.

I'm moving both classes onto a shared `PlaySession` base class that owns the temp data path, the context install, the teardown and the common verbs. In this class that means inheriting from it instead of `IDisposable` and deleting the constructor, `Dispose` and the duplicated helpers. I'm dropping the usings for `System`, `System.Linq`, Addressables, `UnityEngine.UI` and the debug sheet along with them. `SaveFolder` can no longer read a private `_dataPath`. It becomes a static property built from `Application.persistentDataPath`. That works as long as the base class sets that path before any test body runs, and I should check that it does.

`StartOffline(firstTime)` splits into two paths. On a first run, `StartSession()` does the whole flow through character selection, and I return straight away. I'm assuming it also waits for the character and lets things settle, since the old code waited 30 frames after the character appeared. I should check that it does. On a later run I call the base `PlayOffline()`, wait until `Character` is non-null, then let 30 frames pass. That wait is why `Character` now uses `?.` on the `CharacterMaster` lookup: `RunUntil` polls it before that service exists. The quit test's restart also becomes `PlayOffline()` followed by waiting for the infographic screen. That matches the old `Boot()` call there, which only reached Play Offline.

For pointing, I use the base `Point(x, z)` in place of `PointAt`. The old `PointAt` set the mouse position, pressed `Player/Point` and advanced one frame. I need to confirm that `Point` behaves the same, because the following `Use` or `Interact` reads the pointed tile. The cave test pointed and then performed `Player/Interact` twice, so I fold those two steps into a local `InteractWith`. `PlayerUseTests` also calls an `InteractWith`, probably from the base class, and possibly with frame advances the local one lacks. I should check whether the local static would hide a base member with the same signature. If so, I either drop the local one or keep the behaviour the cave test relies on, which is no extra frames before its own `RunUntil`.

A few things stay as they are. `[Collection("ServiceLocator")]` stays, since these tests still share global state and must not run in parallel. The hotbar-and-use helper keeps its shape apart from the switch to `Point`. `Press` goes with the other helpers. I should check that nothing in the parts of this file I'm not editing still calls it, or that the base class supplies it.

No new test is needed. The existing facts are the spec: tilling, planting and the position survive a quit and restart, quitting with no progress leaves the save folder empty, and the cave round trip works. They must still pass against the shared base, with each test isolated in its own data folder, cleaned up afterwards, and with no leftover services leaking from one test into the next.